In the portal card text, the local variable that holds the resolved portal level is named `tier`, even though the raw tier string from `x.Tier` is printed beside it. Readers easily mix up the two values. The variable should be named for what it holds so the formatting code reads correctly. The displayed output must not change.

Right now the lambda lowercases `x.Tier` and switches on it. "unstable" or "1" maps to `s.UnstablePortalLevel`, and "empowered", "fractured" or "2" map to `s.FracturedPortalLevel`. The comment says the mapping matches PortalLevel and that an unknown tier gives level 0. The result is stored in a local called `tier`. That value is then interpolated as "LEVEL {tier}", right next to `x.Tier.ToUpperInvariant()`. So one line uses "tier" for two different things, a string label and a numeric level. That is the confusing part.

I'm renaming the local to `level`. It matches the "LEVEL" label it fills and the PortalLevel mapping the comment refers to. A more helpful-sounding name would still leave the clash in place, and the name the output already uses is the obvious choice. The variable is local to the lambda, so only its declaration and its one use in the interpolated string change. The switch arms, the fallback, the gate text and the ID truncation all stay as they are. A test, if one is written, only needs to confirm that a known tier and an unknown tier still render the same card text as before.